Deleting a user or a group leaves its membership rows behind. A deleted user still shows up in a group's user list, and a deleted group still appears in members' access tokens. Looking up an unknown user with its groups should give null, not fail.

DeleteUser removes the user and its password row inside one transaction, but nothing touches oz_credentials.group_members. So after deleting ann, GetGroup still lists her id. DeleteGroup has the same gap from the other side. It deletes the groups row, and the member rows probably still feed the group SIDs in a member's token. GetUserWithGroups by id or by username also carries on after GetUser, even when no user is found. It should return null at that point, the same way GetUserAccessToken already does for an unknown Guid.

I'm putting the membership deletes into the existing transactions rather than doing a separate cleanup pass. That way the user or group and its memberships disappear together or not at all. A foreign-key cascade would also work, but that means changing the schema, and I'd still need to check that the constraints exist. The test should put ann and ben in a group, delete ann, and check the group lists only ben. It should then delete the group and check ben's GroupSids is empty. It should also pin down the null results for an unknown Guid and for an unknown username.